Reading words by absolute address through the Master-K 'I' command returns only half of what the PLC sent. Each byte comes back as two hex characters, but the caller gets only as many characters as there are bytes. So reading two words of D012 after writing "00AB1234" yields "00AB" instead of "00AB1234". The data must come back whole and must never run past what was actually received. Otherwise values read by absolute address are silently wrong. The test suite should also cover this read path, which its fake PLC does not support today.

On the 'I' read path, the Master-K class reads a block from the port and, if nRead is at least 1, builds sReadData from the first nByteLen bytes of bytSerialReadBuf. The PLC answers with two hex characters per byte, followed by two more characters at the end. Taking nByteLen characters therefore cuts the data in half. The same expression appears in three places in that class, and all three need the same fix. The return value stays nRead, the full count received including the trailing two characters.

The obvious fix is to take nByteLen * 2 characters. I also want a cap at nRead. If the answer comes back short, that keeps the string from reaching into buffer bytes that this read never filled. Taking all nRead characters is the other choice the code suggests, but it would drag the two trailing characters into the data. So I'll use Math.Min(nRead, nByteLen * 2). A short answer gives a shorter string rather than stale bytes. A full answer gives exactly the hex for the requested bytes.

The test's FakePlc only knows R, W, G and Y today, so the read path can't be exercised. I'll teach it 'I'. A body matching four hex digits, a space, two hex digits for the byte count and a trailing space gets an ACK. After the ACK comes the stored value for that address, padded with '0' and cut to exactly twice the byte count, then "\r\n". That mirrors the real reply layout the library has to strip. The 'I' check has to come before the area-letter address check, because an absolute address in the form "HHHH" would otherwise be answered with NAK error '2'. I'll extend the comment describing the fake's protocol to cover 'I'.

The test should write "00AB1234" to D012 with WriteWordS and expect 3. That is the count reply Y already returns. Then it reads two words from D012 with ReadWordS, which is probably 4 bytes. It should pin a return of 10, meaning eight data characters plus the two trailing ones, and data equal to "00AB1234". Before the fix, that last check would fail, with only the first half of the value returned.